The story save body's members have been renamed as part of a wider rename across the avatar and lobby code. The lobby story data code still uses the old names when it checks for an empty save and reads condition variables, so it no longer builds. Lobby story unlock and lock conditions must keep working exactly as before.

Here the lobby code treats a story save whose body has a zero-count collection as empty. It replaces that save with the previous story's save if there is one, and otherwise drops it. It then looks up the varCondition and varConditionLocked keys, and the key again when conditionMet, through a by-ref lookup on the body, and parses any non-empty result. The other files in this rename move SceneAvatarManager onto names such as Priority, Weight, Tick, DisabledEffects, EnabledEffects and GetActiveAvatar. The body's variable collection is probably now BlockedNames, and the lookup is probably FindSuffixedValue, still taking the key by ref so it can adjust it.

I am only renaming at the call sites. The emptiness check, the ref key flow and the null-or-empty guards stay as they are, so behaviour should not change. I still need to confirm that BlockedNames really is the old variables collection and not a different list, because the empty-save fallback depends on it. I also need to search for any other callers of the old names. A test should show that condition keys resolve to the same values as before, and that an empty save still falls back to the previous story's save or is dropped.